The bundle's exercise accessors have names that don't match what they return. The one that returns the left-leg squat assessment is called a "trunk analyzer". The right-leg squat is called a "stillness analyzer". The stand-still, side-bend, squat, face-view and balance exercises also hide behind names like motion tracker, pose settings and leg analyzer. Anyone reading the squat report page, the overlays or the summary page has to look up each accessor to learn which exercise it feeds. Each accessor and its "has" check should be named after the exercise it returns, with no change in report output.

The single-leg squat page builds eight data series. The four left ones come from Bundle.GetTrunkAnalyzer(), guarded by HasTrunkAnalyzer(). In the bundle, that accessor returns squatLeftMovement, a SquatLeftAssessment, and the check tests that same field for null. The four right ones come from GetStillnessAnalyzer(), guarded by HasStillnessAnalyzer(). That accessor returns squatRightMovement, a SquatRightKneeAssessment. So the page already draws the right data, but the code and its comments say "trunk analyzer" and "stillness analyzer". Those names point to a different part of the assessment. The comment that the left series are null "when the bundle has no trunk analyzer" misleads anyone checking why the "not estimated" note appears.

The cause is in the bundle, not the page: its public accessors carry generic analyzer names. The fix is to rename each accessor after its field: GetStandStill, GetSideBend, GetSquat, GetSquatLeft/HasSquatLeft, GetSquatRight/HasSquatRight, GetStandStillFaceView, GetBalanceLeft/HasBalanceLeft and GetBalanceRight/HasBalanceRight. On this page I switch the left block to HasSquatLeft/GetSquatLeft and the right block to HasSquatRight/GetSquatRight. I also reword both comments so they talk about a missing left-leg or right-leg squat. I could keep the old names as forwarding aliases, but that leaves two vocabularies for the same thing. A straight rename also makes the compiler point to every caller, so I won't miss one.

Behaviour has to stay identical. Each "has" check still tests the same field for null. So each series is still null exactly when it was before, and leftKneeAngle alone still decides between the left chart and the note. The right series keep their Map(v => -v) sign flip. The two assessment types expose different method names for the alignment value: GetAlignmentCheck on the left, AlignmentChecker on the right. That asymmetry stays as it is, since it belongs to those types, not the bundle.

The rename touches every caller of the bundle. DoubleLegSquatPage2 switches its GetBodyAnalyzer calls to GetSquat. PostureOverlayView uses HasSquatLeft/GetSquatLeft, and ExerciseOverlayPage uses HasSquatRight/GetSquatRight. Both overlays and SummaryReportPage move from GetMotionTracker to GetStandStill for hip and height values. ExerciseOverlayPage's doc comment also mentions a "stillness analyzer" and needs rewording. Its private helper HasStillnessData keeps an old-style name, which is a candidate for a follow-up rename. Anything else calling the balance, face-view or side-bend accessors by their old names probably also needs updating, and the build will show where.

Since this is a pure rename, tests should fix the behaviour that must not move. With a left-leg squat present, the page draws the left chart. Without one, it draws the "not estimated" note. A right-side value of 12 is still plotted as -12. The overlays still render the camera view or the failure overlay under the same presence conditions as before. Comparing report output for a bundle with both squats and for one missing either side would catch an accidental swap of left and right accessors.